Nothing currently checks that saving a template from the toolbar and then leaving through File > Exit actually works. We want coverage showing the template is written, the main window closes cleanly, and the user defaults remember that template, so this flow cannot silently break.

The template tests cover pasting and ticking rows, but none of them exercise the save-and-exit path of FrmBugCAD. I want one test that, on the UI thread through Ui.Run, shows the main form, points CurrentBCT at Toolbar.BCT in DefinitionsFolder, clicks cmdSaveBCT, and then clicks ExitToolStripMenuItem. Because the exit goes through the menu item rather than calling Close directly, it also probably runs whatever writes UserDefaults.fil on the way out.

The test should check three things. The form ends up disposed. Toolbar.BCT exists under Definitions and starts with "1 Scale", which is probably the first template row. UserDefaults.fil contains the template name. I read the files after Ui.Run returns, so the form is already closed.

A risk is that the exit opens a modal prompt and never returns. The Ui harness now joins with a 60-second timeout and throws, so a hang shows up as a failure instead of a stuck run.